On a first run, while the tutorial is active, the HUD hides the pause button, but it does not reliably come back once the tutorial hands the game over to the player. Players who have just finished the tutorial need to be able to pause normally, so the button must reappear at that moment.

When the tutorial has not been finished, the HUD's start-up code sets onTutorial and hides btn_pause. Update re-shows the button only when onTutorial is set, the button is inactive, and Game.Instance.GameState equals eGameState.running. The tutorial switches the game to play, not running, so that condition probably never matches at the right moment and the button stays hidden. I could have the tutorial code call into GuiHud directly. However, the HUD already polls the game state, and keying on the state the tutorial actually sets keeps the HUD independent of the tutorial. So I compare against eGameState.play instead and update the start-up comment to say the button returns when the tutorial switches the game to play.

The activeSelf check and the clearing of onTutorial still make the re-enable happen only once. Later transitions into play do nothing. When the tutorial was already finished, onTutorial is never set, so the button stays visible from the start. A test should start with the tutorial unfinished and check that the pause button is hidden. It should then set the state to play and check that the button becomes visible once and that onTutorial is cleared. It should also check that a finished-tutorial start never hides the button.